When a state is changed through an intent built with CreateIntent, the intent reads the value, waits for its update function, and then writes the result back. Any change made to the same state in the meantime, for example setting the hospital (a derived part of the settings) while the settings intent is clearing the push registration, is overwritten and lost. Both changes must hold.

Today CreateIntent calls GetValue, awaits the caller's async update, then calls Replace. Replace goes through Update, which the subclasses in this file override: one that connects and updates its own value, one derived from a parent that forwards to _parent.Update with a getter and setter, and one that wraps an inner state. Nothing stops another Update from running between the read and the write, so the intent writes back a value built from a stale read. The derived state updates through the parent, so the parent is where the two writes race. I want each State to serialize its updates. Update becomes a non-virtual public method on State that takes a per-state SemaphoreSlim and then calls a private protected abstract UpdateCore. The intents take the same lock around the whole read, update and write.

Each override here, and the one in the building code, becomes UpdateCore and keeps its body. The derived state still calls _parent.Update, which takes the parent's lock, and the wrapper calls _inner.Update. The intent must call UpdateCore and not Update while it holds its own lock, because the semaphore is not reentrant and would deadlock. A test should start a settings intent, block it after it reads, set the hospital through the derived state, let the intent finish, and then check that both the new hospital and the cleared registration hold.